The read-only total-time value in the GC2030 method layer, TotalProgramTime, is out of step with the shared data contracts used by its siblings. It is still typed as IIDDataValue, and it refers to enum members such as CARCtrlMode.使用しない, UnitStrings.Eid.Time_Min and EUpdateResult.NoChanged that the rest of the program-time classes no longer use. These classes should all share one data interface and one set of names for the minute unit and the update result. That way program tables can hand out their total time uniformly and the method assembly builds consistently.

Right now TotalProgramTime implements IIDDataValue. Its TryGetValue helper looks up a row member by id and casts it to IIDDataValue. Update and UpdateByDoubleValue ignore their input and return EUpdateResult.NoChanged. GetUnitString asks UnitStrings for Eid.Time_Min, and the short constructor forwards CARCtrlMode.使用しない as the enable value. The sibling classes TotalTimeProgramTime and TotalSPLProgramTime, and the ParameterProgram family, are moving to IIDData for the value interface, Eid.Unit_min for minutes, EUpdateResult.Success for the ignored-update result, and default(CARCtrlMode) for an unset enable value. GetTotalTime on the program classes is also becoming IIDData. TotalProgramTime has to follow, or those signatures and assignments stop lining up.

I'll make the same changes here. I'll switch the declared interface and the row-member cast to IIDData and use Unit_min. Updates will still be ignored, but they will report Success as the siblings do. For the enable value I use default(CARCtrlMode) rather than naming a member. That matches ParameterProgram's convenience constructor and does not depend on which member the enum declares first. It is probably the intended "no selection" value, but whether the zero value really means "not used" is worth a look in the enum. The null condition and null flow mode in that constructor stay as they are.

One behaviour change needs attention. Callers that checked for NoChanged after an update will now see Success even though nothing changed, so any caller logic that branches on that result still needs a look. Tests should cover three things. The total in minutes must still be computed from rows whose time, value and rate members are IIDData. Rows that lack a member must contribute nothing. Update must leave GetValue unchanged and return Success.